The user form saves passwords as a bare MD5 of the text. The wanted behaviour is that each saved password is salted and derived on the application side, so a stored value no longer equals MD5 of the password. Accounts whose passwords were saved the old way must still be able to log in. The form also saves the wrong value as the user's linked employee, and that should be fixed too.

Today every path that writes a password builds the SQL with MySQL's MD5('...') around the escaped text. That covers both INSERT branches (the "G" one and the other) and the UPDATE that changes usuario and senha for frUsuarioDados.idSeleted. Login checks the password inside SQL with senha = MD5(@senha). Once the value is salted with a random salt, it can no longer be compared in the WHERE clause. So hashing moves into C#. SQLcomando.Senha returns "salt:key" in Base64, sized to fit the column, and SQLcomando.ConfereSenha checks a typed password against a stored value. A stored value with no ":" is treated as an old MD5, which keeps existing accounts working. In this form I replace each MD5(...) with a quoted esc(SQLcomando.Senha(...)) in all three places. On the login side, I fetch the rows by usuario and idstatus, then pick the first row whose senha passes ConfereSenha.

While I'm in this method I'm also fixing varFuncio. It reads cmbFuncionario.ValueMember, which is the name of the bound property, not the chosen employee. It should read SelectedValue. A test should log in, then assert that no _usuario row has senha = MD5('segredo'). It should also confirm that after the logged user changes their own password through the form, logging in with the new password still works.